The plot button misbehaves in three ways. Typing limits outside the data, such as a negative minimum or a maximum past the last row, should plot the rows that exist instead of failing. A second click while a plot is still being built should be ignored instead of starting another plot over the same tables. A smoothing width larger than the chosen range should shrink to fit that range. The button must always be usable again afterwards.

Button_PLOT_Click clears every working and spectrum table, sets the range to all of dt_cha, then reads TextBox_Xmin and TextBox_Xmax with Convert.ToInt32. The only check on those limits is that a reversed or equal pair falls back to the whole table. A minimum below zero or a maximum past the last row goes on into the loops, which probably index rows that do not exist. The handler also calls Application.DoEvents many times while it works. A queued click is handled inside one of those calls, so a second plot can start part way through the first and clear the tables it is filling.

For re-entry I want Button_PLOT.Enabled set to false at the start, with the rest of the body inside a try and a finally that turns the button back on. That covers a throw from a bad limit too. I prefer this to a private busy flag because the user can see that the button is off, and PerformClick on a disabled button does nothing. The limits should be clamped to the table and not sent to the whole-table fallback, which keeps the user's intent. The smoothing window for each channel also needs narrowing to fit the rows in range.

The test sets the limits to -5 and 1000 and expects 200 rows in dt_cha_temp and dt_cha_fft. It queues a PerformClick from RowChanged when dt_cha_temp reaches 50 rows, then checks that the click happened and the button is enabled again. Then it takes the range 0 to 5 with a filter of 10 and pins the smoothed value at row 2 of dt_chb_temp.